The monitor screens (readiness, on-board monitoring, oxygen sensors) keep "nothing supported / nothing available" flags that the UI never hears about when they change, so empty-state messages can stay stale. Also, readiness groups for an ECU that reports no name show a blank heading. The UI should update when these flags change, and every group should have a visible title.

Right now NoMonitorsSupported in IMReadinessViewModel is a plain auto-property, and the same goes for NoReadinessAvailable and NoOxygenSensorsMonitored in the sibling monitor view models. Assigning them raises no change notification, so any binding on them only sees the value it read first. Each class does have a separate event (NoMonitorsSupportedChanged and its siblings), but that is not a binding notification. I'll give each flag a private field and route the setter through SetProperty, which the base view model probably provides. Then XAML bindings update, and setting the same value raises nothing. I'll leave the existing events alone, since something may still listen to them. Where the flags get set probably needs a look, in case code relied on the old silent setter.

For the readiness groups, the title comes from info.EcuName. That name can be null or empty, which leaves the group without a heading. I'll fall back to info.EcuId.ToString() when the name is null or empty. A test should check three things: that setting NoMonitorsSupported raises PropertyChanged only when the value changes, that an ECU with no name gets a group titled with its id, and that an ECU with a name keeps that name.